The WebSocketLogger class keeps its trace listener in a public field named tr2. The name says nothing about what the field holds, and it does not match the m_ prefix the class already uses for m_eventMap. Anyone reading the Information, Warning and Error methods has to look up what tr2 is before they can follow the locking and listener setup. I want the field to have a descriptive name that follows the class's existing naming convention. Logging behaviour must not change: same file, same format, same locking.

Right now the WebSocketLogger constructor builds a TextWriterTraceListener over File.CreateText on a per-session log file in the temp directory and stores it in the public field tr2. Information, Warning and Error each put a timestamp in front of the format string. Each then locks on tr2, clears Trace.Listeners, adds tr2, writes the message through the matching Trace method and flushes. The only real issue is readability. tr2 is an opaque name, and it breaks the m_ prefix convention set by m_eventMap in the same class.

I'll rename the field to m_traceListener and update every reference to it: the assignment in the constructor, the lock target in all three logging methods, and the argument to Trace.Listeners.Add. That's a pure rename. I'm not turning the field into a property or making it private in this pass. Either would be a better shape eventually, but it's a separate decision. Since the field is public, any outside code that reads tr2 would stop compiling. I believe no other file references it, but I'll confirm with a solution-wide search before finishing.

The lock object stays the same instance, so the serialization between concurrent log calls is unchanged. The log file name, the truncate-on-start behaviour described in the existing comment, and the message format are also untouched. No new test is really needed for a rename. The useful checks are that the project builds, and that one call each to Information, Warning and Error still writes timestamped lines to the session's log file in the temp directory.